The load-car module has three problems. The query list reports its count as the size of the page returned, not the total number of matching loads, so paging breaks whenever the page is smaller than the full result. Editing a load without a delivery time fails with a bare null-value crash, where it should reject the request with a clear argument error the way dispatch does. Removing an order from a load clears its carrier and route fields but leaves its status as is, so the order cannot be loaded onto another car.

In the list query I call the stored procedure through DB.GetDataSet and read only Tables[1], the page of rows. I then set Count to list.Count(). The procedure returns the total number of matching records in its first result set. I will read Count from the first cell of Tables[0] with Convert.ToInt32, since the scalar's exact type is unclear. I'm assuming the procedure always returns that row, which is probably true. A test asking for PageSize 1 over two loads should return a Count of 2 and exactly one detail.

In the edit path, loadCarMain.DeliveryOn is set from dto.SendGoodTime.Value without a null check, so a missing value throws InvalidOperationException. The dispatch call checks this field first. I will add the same kind of check here and throw ArgumentNullException naming SendGoodTime before the assignment. That way the caller gets an argument error that identifies the bad field, not a generic failure.

In the remove path, I find the AbroadStockOutCardRecords row, blank CardOrderNo and the carrier fields, and clear the route. StatuId is never touched, so the order stays marked as loaded. Returning an order resets it to received, and removal should do the same, so I will set StatuId to TransferStatus.Received. The existing removal test should also check that the order's status is back to received, which is StatuId 3 in the database, along with RouteId being null. The detail rows of the remaining orders on the car must still be active.